The VishGhatiDay constructor is hard to follow. The per-weekday offset is held in a variable called deg, and the derived value in deg2, although these are a count of ghatis and a number of minutes, not degrees. The comments repeat the misleading wording. Anyone checking the vish ghati start-time arithmetic against the traditional rule has to work out what the numbers mean first. Please make the names and comments say what the values are, and keep the results exactly as they are.

Right now VishGhatiDay assigns each DayOfWeek a whole number to deg: 20 for Sunday and Saturday, 2, 12, 10, 7 and 5 for Monday through Friday. It then multiplies that by 24 into deg2, adds the whole hours of deg2 / 60 to sunRise, and adds the leftover minutes scaled by /100 through Functions.Fract. So the weekday number counts ghatis, and since one ghati is 24 minutes, deg2 is minutes. "deg" suggests an angle, which gets in the way of checking the formula. I'll rename deg to ghati and deg2 to minutes, and reword both comments to match, including the worked example, which becomes "ghati 2 gives 48".

It's tempting to also clean up the odd time format, where minutes are divided by 100 and added to an hours value, or to replace the chain of if statements with a switch. But either could change the values, or at least calls for its own review, so I'm doing a rename only. The arithmetic, the per-day values, the ghatiEnd = ghatiStart + 1.6 window and DEFSCORE = -10 all stay as they are. Both names are locals inside the constructor, so nothing else has to change. A test should fix ghatiStart for a known sunRise and a couple of days, for example Monday giving sunRise + 0.48, so I can confirm the behaviour is the same before and after.